The test for identifying an item without enough scrolls only checks what happens afterwards, never what the buy offer looks like. It should also confirm that the buy query window appears with "OK" and "Cancel" buttons, so a regression in that dialog is caught.

Today the test calls Play on "bag-identify-no-scrolls.steps". It then asserts that step 13 was logged, that no e_cs_identity_check_details reply came back, and that item 7700114 is still unidentified. None of that covers the BuyQueryWindow itself. The dialog is transient, so checking it after the script ends is too late. It has to be sampled while the steps run. mTown.PlayFile takes a per-frame callback, so I'll use that instead of Play and capture the button labels while the window exists.

The callback looks for "BuyQueryWindow(Clone)". While the window is found, it joins the m_confirmBtn2 and m_cancelBtn labels with a slash. Otherwise it returns the previous value, so the last text seen survives after the window closes. If the window never appears, buttons stays null and the Equal check fails. Because I bypass Play, I assert steps.Failure is null myself. That probably mirrors what Play does, but it's worth a look. The existing log and item assertions stay as they are.